The ribbon's application menu button in the main window gets its caption from a resource entry that no longer fits how the ribbon's captions are organised. The button holds the project, import/export, print, options and exit commands, so it should show the same "File" caption the resources define for the file menu. That caption needs to stay consistent and translatable with the rest of the ribbon.

In the designer setup of the main window's toolbar, after the contextual tab groups are added, the code sets Toolbar.Ribbon.ApplicationMenu2010.Caption from resources.GetString("ApplicationMenu2010.Caption"). The navigation menu right after it lists FileNewProject, FileOpenProject, FileSave, FileExport, FilePrint, ExtrasOptions, HelpAbout, FileExit and others, so this button is in effect the File menu. I want the caption to come from the "File.Caption" resource key so it shares the file caption the resources probably already define, rather than keeping a separate entry for the application menu. Editing the text of the old entry would leave two keys to keep in step across every language.

This is a one-line change to the lookup key. What I still need to check is that "File.Caption" exists in the neutral resource file and in every localized satellite. If a culture lacks it, GetString falls back to the neutral entry, and if that entry is missing too it returns null and the button has no caption. Any orphaned "ApplicationMenu2010.Caption" entries can then be dropped. A useful check is to load the form under each shipped culture and assert that the application menu caption is not empty.